Across the mobile UI tests, the steps that make a fresh phone, log anna in and move to a tab or site page are copied into many test classes. This file even borrows the login step from the notifications tests. Setup should live in one place, so tests stay short and a change to the login flow is made only once.

Right now each test class has its own private opener: OpenReports, OpenTimeline, OpenSites, OpenCameras, OpenGraphsPage and OpenHome. Each one builds a Phone on a new data directory, waits for buttonLogin, logs in with anna's credentials and then waits for its screen, all but OpenHome tapping through first. This file's tests call NotificationsTests.OpenMain, which makes one test class depend on another for something unrelated to notifications. The natural home for "a logged-in phone" is LoginTests, next to LogIn and NewDataDir. So I am putting LoggedIn and OpenTab there, and a site-plus-page opener in SitesTests. Then OpenMain can go, and these two tests call LoginTests.LoggedIn directly.

LoggedIn has to keep OpenMain's exact end condition, waiting until CurrentActivity is MainActivity. The about-and-lock test and the session-destroy test both assume that screen is up before they act. The tests themselves should not change, and they should pass just as before.